Callers pass SQL Server-style queries through the generic DB layer, and it now runs on PostgreSQL. Non-Exec text goes through untouched, so "TOP n" and "(nolock)" hints fail there. Such queries should run on PostgreSQL without every caller being rewritten.

Today the command builder matches the query against ExecCall. When that matches, it builds a call to the PostgreSQL function with untyped parameters. Everything else becomes a new NpgsqlCommand over the raw text. Callers still write T-SQL idioms such as "select TOP n ..." and table hints like "(nolock)", and PostgreSQL rejects both. Fixing each caller's string would mean touching many screens and business classes. Translating once at the point where every non-Exec query passes is smaller and covers callers I haven't found yet. So the non-Exec branch should hand the text to SqlDialect.ToPostgreSql. The Exec path stays as it is, because it builds its own function call. The class summary should say that other text is translated.

A null query still reaches the fallback branch, so the translator probably has to accept null and return it unchanged, and that needs checking. Tests should cover several things: TOP n becoming a trailing LIMIT, "(nolock)" being dropped, text without either staying byte-for-byte the same, and Exec calls staying unaffected.